The Stripe charge and saved-method services refer to SDK enums such as StoredChargeOutcome, SaveMethodMode and SavedMethodKind by long global::-qualified names, along with a fully qualified IReadOnlyList. This makes the code noisy and hard to read. The references should use short names, with no change in behaviour.

In StripeStoredChargeService, two checks spell out global::Hostpanel.Sdk.Plugins.Enums.StoredChargeOutcome.RequiresAction in full. The first is the check after the first mapping, which decides whether a result without an ActionUrl goes on to confirmation. The second is the post-confirm check, which logs a warning and reports pending. The saved-method service does the same with SaveMethodMode.Hosted, SavedMethodKind.Card and SavedMethodKind.BankAccount, and System.Collections.Generic.IReadOnlyList. Nothing in those names needs full qualification; it just buries the conditions.

I want to use the short names everywhere. Each file needs a using for Hostpanel.Sdk.Plugins.Enums unless a global or existing using already brings it in, and the saved-method file needs one for System.Collections.Generic unless implicit usings already cover it. I still need to look at each file's usings. Before settling on short names, I should check that no Stripe type or alias shares a name with these enums. Otherwise the short names could bind to the wrong type, or the build could fail on an ambiguity. Behaviour must stay the same, so the existing tests for the RequiresAction confirmation path and for hosted setup mapping should pass unchanged.